Clearing the existing parcel rows before an AGRI import does not remove all of them. A stale row can survive and show up next to the freshly imported data. Every existing row should be deleted so that the grid and table hold only imported parcels.

In ProDATI_Particelle, the delete loop runs i from 0 to the grid's row count minus one. On each pass it sets C1TrueDBGrid1.Row to i - 1, then calls Delete and SaveDBbutton_Click. The first pass targets row -1. After each deletion the remaining rows shift up, so a growing offset skips every other row, and the later indices no longer match the shrunken grid. The result is that some original rows survive. The fix is to always position on row 0. The upper bound is taken from the original count, and each deletion brings the next row to the top, so deleting the first row that many times empties the grid. Walking backward from the last index would also work, but always deleting row 0 is simpler.

The saving stays per iteration, as the existing comment describes, so a partial stop still keeps earlier deletions. The import test expects two rows and checks the second row's identifier. That value probably changes because a leftover row no longer sorts into second place, so the test should expect 110402 next to the "B" number.